The local variable names in SetBramfaturaMode (objectDescLocka, bramfDescLocka, locKa) are cryptic and misleading. They hold localization keys for names, not descriptions. Rename them so the code reads clearly. Behaviour must stay exactly the same.

SetBramfaturaMode builds two localization keys from _spaceObjectId. One is "spaceobject.{id}.name" and the other is "spaceobject.{id}.bramfatura.name". It picks one based on val. If Localization.HasKey finds it, it writes the localized string into _description.text, with the first letter colored white and the whole string uppercased. After that it calls Localization.ActualizeFontAndSize no matter what. The variable names suggest "description" and an odd "locka" suffix, while the keys both end in ".name", so a reader is misled about what is being looked up. The field is still called _description, but I am leaving the field and the surrounding structure alone to keep this a local rename.

I rename the locals to objectNameKey, bramfaturaNameKey and nameKey. The key strings, the ternary, the HasKey guard and the formatting call stay the same. The locals are method-scoped, so nothing else in the project needs to change. Any existing test should pass unchanged. It should check that true selects the bramfatura name, false selects the object name, and a missing key leaves the text untouched.